The harness that sets up placeholder assets for the menu and game scripts has two nearly identical routines for filling array fields: one for Unity objects like textures and materials, and one just for GUI styles. Each loops over a count and names entries after the field plus their index. This duplication means every new kind of array field needs yet another copy. I want a single way to fill any array field with indexed placeholders, whatever the element type. Separately, the loop that prints on-screen colliders should skip non-collider objects up front, for readability.

Right now the setup code has two array helpers. A generic Named<T>(name, count) builds a T[] by calling the single-item Named<T> with "name[i]", and Styles(name, count) does the same thing for GUIStyle by calling Style. The loop body, the naming scheme and the array allocation are identical. Only the per-entry factory differs. Named<T> carries the constraint that T is a UnityEngine.Object with a parameterless constructor, and GUIStyle doesn't qualify, which is probably why Styles exists separately in the first place.

I don't want to widen the constraint on Named<T> or add another overload. Instead I'll write one helper, Many<T>, that takes a Func<string, T> plus the base name and count, and calls the factory with "name[i]" for each index. Callers then pass Named<Texture>, Named<Material> or Style as a method group. It's a little more verbose at the call site, but the naming convention lives in exactly one place, and any future element type works without new code. Passing Named<Texture> as a method group needs an explicit type argument to pick the single-argument generic overload. Once the old two-argument Named<T> is gone, that overload is the only candidate anyway. Style isn't generic, so it converts directly. T can't be inferred from a generic method group alone, but the explicit type argument covers that. Func requires the System namespace. I'll check that a using System is in place, or qualify the type.

Every existing call has to move to the new form. That means buttonTextures, ballPictures, buttonStyles and rateStyles on MenuScript, and skyBoxes, aimTextures, ballTextures and gameOverTextures on GameScript. The counts stay the same: 4, 6, 4, 3, 3, 51, 6 and 20. After that I delete the old two-argument Named<T> and Styles. A short doc comment on Many should explain that entries are named after the field and their index, since that naming is what the printed output and any lookups rely on.

While I'm in this file, the object-listing loop computes WorldToScreenPoint for every object and then checks the collider count and point.z together in one condition. I'll move the collider check into an early continue so objects without colliders are skipped before any projection. The output stays the same, because an object is printed only when it has at least one Collider and point.z > 0. It does save the screen-point call for objects without colliders, but I should make sure WorldToScreenPoint has no side effects anything depends on.

A check should confirm that each array field still gets the same length and the same element names, for example that the first and last aim textures are named "aimTextures[0]" and "aimTextures[50]". It should also confirm that the style arrays still hold GUIStyle instances whose name follows the same pattern. For the listing loop, the same set of objects should still be printed, with identical coordinates.